The test scene helper finds the repository root by walking upward from the build output folder until it finds the solution file. That breaks when the build output lives outside the repository. It also loads the asset bundle differently from how the app does. And tests that need a node's layout from main.prefab have no shared way to apply it. The helper should find the repository reliably, load the bundle the way the app does, and give tests a common way to lay out a node as the scene holds it.

Right now `Scene.Root` starts at `AppContext.BaseDirectory` and climbs parent folders until one holds Memory.slnx. If the tests build somewhere outside the tree, it never finds the file. `Path.GetDirectoryName` eventually returns null, and the loop probably throws instead of stopping cleanly. The new course and palace tests already get around this with their own `[CallerFilePath]` helper, taking the folder above the test file. I'll move that into `Scene` so `Root` is the parent of this source file's folder. It then depends only on where the source lives. The cost is that this file must stay one level below the repository root, which the other tests already assume too.

`LoadBundle` currently calls `AssetBundle.LoadFromFile`. I want it to set `WebResources.www` to a `WWW` on a file URL and take `assetBundle` from that, so the resource holds the same state as when AppMain adds it. I'll also add a static `Layout(target, node)`. It reads main.prefab under src/Bundle, keeps the lines that start with the node name plus a slash, strips that prefix, and hands them to `UnityEngine.Layout.Apply`. That replaces the copy of this logic inside each new test class, and it needs System.Linq. A test should check that `Root` contains build/scenes.unity3d and src/Bundle/main.prefab, and that a laid-out node gets the children main.prefab lists for it.